The staff forms still import and reference the old Galmelio namespaces: the services, FormBase and the shared download content types. The shared libraries now go by the Inovar name, so code that points at Galmelio will not resolve. The meal-allowance multi-currency form needs its references moved to the Inovar namespaces, with no change in behaviour.

JConfigSubRefMultiMoeda imports GalmelioServices and inherits GalmelioMais.Core.Web.FormBase. It creates a GalmelioServices.Pessoal.VencimentoMultiMoedaService. The Excel export passes GalmelioMais.Core.Shared.DownloadContentType.Excel to SendFile. The libraries are being renamed to InovarServices and InovarMais, so each of these references has to move to the matching Inovar name. Type and member names stay as they are: VencimentoMultiMoedaService, FormBase, DownloadContentType.Excel. Only the root namespace changes, so this is a one-for-one swap.

I could add an import alias and leave the fully qualified names alone. A plain rename keeps the file in line with the other forms getting the same treatment, though, and leaves no trace of the old name. The same rename runs through the sibling forms and report buttons, including UserHelper.TipoUtilizadorProgramaInovar in JRecalculaVencimentos. I probably still need to search the whole project for any leftover Galmelio references. The check is that the project builds and the form still loads the grid, saves, and exports "Listagem.xls" as Excel.